SetSubInfo fails when the attached-info text is null or empty. It should do nothing in that case. Float fields also parse differently depending on the machine's regional settings, so a value like "1.5" can come out wrong on locales that use a comma as the decimal separator. Parsing should give the same result on every machine.

SetSubInfo goes straight to text.Split(';'). With a null string that throws. With an empty string, Split returns one empty element, which then goes through the single-record path for nothing. I'll return early when text.IsNullOrEmpty() is true, before any splitting. That leaves info as the caller passed it. IsNullOrEmpty is called as an extension here, so I'm relying on it being defined somewhere in the project to handle null receivers; that still needs a quick check. The logMsg declaration above the guard doesn't matter.

The float branch calls float.TryParse(value, out floatValue), which uses the current culture. Data files written with '.' decimals then parse wrongly or fail on comma-decimal locales. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture so the result is the same on every machine. Failed parses still leave 0. Other numeric branches, such as double, may have the same problem and probably deserve a look. Tests should cover null and empty text leaving info unchanged, and "1.5" parsing to 1.5 under a culture like de-DE.